The colour and integer input fields are supposed to put back the last valid value when the user leaves them with an invalid entry. Today, though, the feature test only checks this by calling OnDeselect(null) by hand. That never proves the revert happens when focus actually moves to another element. The scenario should drive focus changes the way a player would. It should show that an invalid entry is restored on leaving the field and that a valid entry survives later focus changes. It matters because a revert that never fires leaves bad values in the UI.

Right now the test types "XYZ" into the colour field and then calls color.OnDeselect(null) itself, and does the same for the integer field after typing "0". That proves the revert logic works when invoked, but nothing in the test scene would ever invoke it. There is no EventSystem in the scene. ColorInputField and IntInputField also sit on the "ColorInput" and "IntInput" parent nodes, not on the GameObjects that carry the InputField. Deselect events go to the selected object, which is the InputField, so the handlers probably never receive them in real use.

I'll build the scene so each component shares the GameObject with its InputField, and add an EventSystem. The test then looks the components up as "ColorInputField" and "IntInputField" and moves selection with EventSystem.current.SetSelectedGameObject rather than calling the handler. The sequence needs care. The colour field must be selected before typing so that moving to the number field deselects it. After that, I select colour and then number again so that the number field is current when focus finally moves to the "FloatPropertyResetButton". A last check that the colour text is still "FF0000" pins down that a valid entry is left alone across those extra focus changes.

The command-line driver has to behave the same way. Clicking a button should select it first, and setting a member on an InputField should select that field. That way, moving between fields in a scripted session triggers the deselect path rather than skipping it. Whether the components themselves need changes to react to real deselect events still needs a look.